Clicking Finish in the installer wizard does not run the install, and the wizard never picks up the package's compare-and-sync settings. Finish should run the install exactly once, like silent mode does, and a second Finish should close the wizard. The sync options should come from the package itself.

Right now the wizard inherits the base OnFinish, which only closes the form, so a user who walks through every page never starts the process. The syncOptions property also just returns _SyncOptions. Nothing here fills that field, so it is probably null whenever anything reads it. I want the first Finish to call ExecuteProcessSilentMode and any later Finish to fall through to the base close. I use IsActivated as the guard, which probably means the process run sets it, and I still need to check that. I reuse the silent-mode path instead of calling BeginProcess directly so the wizard and silent mode run the install the same way, and only once.

For the options, I build PackagerOptions lazily from the SyncSettings installer property on first access and cache it, so the document is read once. The using directive also switches to a static import of CompAndSync, probably so its nested types resolve. Tests should check that the wizard exposes the package's values: DoNotDropTables is true, CheckLogins is false, and InstallerVersion is "1.0". They should also check that a document missing a required element such as BackupTarget throws InstallerException.